The ball's contact refresh does not seem to work. When a refresh is requested, the ball's sphere collider is turned off so its contacts can end and begin again. It is turned back on at the very next fixed update, though, so contacts that should re-fire are probably never reset. I want the collider to stay off for one whole physics step before it comes back. The level-complete goal collider setup in the example builder should also use the component it has just created, rather than searching the prefab for it afterwards.

`StairwayContact.Refresh` turns off `ball.sphereCollider` and sets the `isToRefresh` flag. The next `FixedUpdate` sees the flag, clears it and turns the collider back on. Unity runs `FixedUpdate` just before each physics step. So if `Refresh` is called between steps, the collider is probably back on before the physics engine ever simulates with it off. The engine then never sees the contact end, and enter events don't fire again. That would explain why the refresh has no effect.

I'll replace the bool with an `int` named `stepsToRefresh`. `Refresh` sets it to 2, and `FixedUpdate` counts it down, turning the collider back on only when it reaches zero. The first `FixedUpdate` after the request leaves the collider off, so one physics step runs without it. The next `FixedUpdate` turns it back on. A boolean can't express "skip one step", and a coroutine waiting for `WaitForFixedUpdate` adds more moving parts than a small counter. If `Refresh` is called again while a countdown is running, the counter resets to 2 and the wait starts over, which is acceptable. A doc comment on `FixedUpdate` will explain why it waits.

Separately, the goal setup calls `AddComponent<StairwayLevelCompleteCollider>()` and throws away the result. It then looks the component up again with `GetComponentInChildren(true)` on the level-complete prefab. If that prefab ever held more than one such collider, the search could return a different one. I'll keep the value `AddComponent` returns instead. A test should check that the sphere collider is still off after the first fixed step following `Refresh` and back on after the second. It should also check that the particle systems end up on the goal object that was just created.